Turning a letter's rendered image into a PDF page depends on PdfSharp's GDI+ image bridge. That bridge is probably missing from the PdfSharp build the project now targets, so letters cannot be exported to PDF. Export should produce the same centred page on every build.

Right now the printer builds a PdfDocument, adds a page, and hands the System.Drawing bitmap `b` straight to `XImage.FromGdiPlusImage`. That entry point only exists in PdfSharp's GDI+ flavour. The rest of the project seems to be moving toward running off Windows: there are xunit tests, Mono.Data.Sqlite, and the capture helper reads its bitmap from bytes. So I expect that call to stop compiling or to fail at runtime. I will encode the bitmap as PNG into a MemoryStream and load it with `XImage.FromStream`, which every build offers. PNG is lossless, so the page looks the same. The centring maths stays untouched: x is still (page.Width.Point − img.PointWidth)/2.

I still need to check whether `FromStream` reads from the stream's current position. If it does, I rewind before loading. I also need to confirm that `System.Drawing.Imaging` and `System.IO` are imported here. The `Itenso.Rtf.Tokens` using is unused, so I drop it. A test should export a known bitmap and assert that the PDF has one page with the image centred horizontally.